The tests that open Windows Forms dialogs, including the update download dialog test, run on whatever xUnit thread picks them up. Under Mono the Windows Forms await continuations end up on a different thread, so dialogs that await work can hang or misbehave. Every form-showing test should run reliably under Mono.

Right now DownloadDialogIsOkOnlyWithAVerifiedFile builds UpdateDownloadForm and calls ShowDialog straight on the test thread. The form probably awaits the download and verification through the service. Mono posts every Windows Forms continuation to the thread that first used its synchronization context. Whichever test touched Windows Forms first owns that thread, so a later test's continuations may never run. The microphone wizard test works around this with its own UiThread context that it drains by hand, but that fix stays inside one test. I'd rather have one shared STA thread, with a WindowsFormsSynchronizationContext installed, that runs every form test and pumps its messages.

For this file the body just moves into a Ui.Run lambda. The assertions stay as they are, and exceptions are rethrown on the caller through ExceptionDispatchInfo. The same wrapping goes on the other form tests: the settings, UiKit and avatar tests. The avatar fixture's constructor and its window's disposal also run on that thread. The test should still show that a bad hash is refused and the verified download gives OK with matching bytes.